The touch settings form breaks easily on bad input. If the baseline pixel box holds text that isn't a number, the redraw timer throws on every tick. The graph redraw also allocates a new bitmap each tick and never frees the old one. The L/R user-K step buttons throw when their box is empty or non-numeric. Worst, Transmit still sends all the settings and saves them after the touch-size check has refused the panel size. Bad input should do nothing quietly, and a refused size should stop the transmit completely.

Right now timer1_Tick calls BaseLineDrawGraph with no protection. That method runs float.Parse on txtBaseLineRCnPixel.Text. When a user clears the box, or types a partial value while editing, a FormatException or OverflowException escapes from a timer callback. That happens again on every tick. The same method clones GridMap into GraphMap each time and assigns the clone to picBoxBaselinePixel.Image. Nothing disposes the previous GraphMap, so on a running timer this steadily leaks bitmap handles.

For the timer, I catch FormatException and OverflowException around the BaseLineDrawGraph call and simply skip that frame. I don't change the parse inside BaseLineDrawGraph. It probably has other callers that expect the current behaviour, and a half-typed value should just leave the last drawn graph on screen. For the leak, I keep a reference to the old GraphMap before cloning and dispose it only after the picture box has been given the new image. Disposing it earlier could let the control paint a disposed bitmap. On the first call the old map is null, so that case needs a check. If the parse fails, the throw comes before the clone, so GraphMap and the displayed image are left as they were.

btnTransmit_Click has two problems. The existing comment admits that a bad size box makes LimitTouchSize throw out of the click handler. The real bug is different: when LimitTouchSize refuses the size, it disables btnTransmit, yet the handler goes on through btnDistortionState_Click, btnHSize_Click and the rest. So a refused panel still gets its settings sent and saved. LimitTouchSize has an event-handler signature and is probably wired to text-change events, so I'd rather not give it a return value. Instead, after calling it, I return on FormatException or OverflowException. I also return if btnTransmit.Enabled is false, since that is the signal the check already leaves. The comment gets updated to describe both stopping conditions.

The four step buttons, btnLkmMinus_Click, btnLkmPlus_Click, btnRkpMinus_Click and btnRkpPlus_Click, switch to float.TryParse. They use the same NumberStyles.Number with the current culture's NumberFormatInfo, so valid input parses exactly as before. On failure they return without touching the text. Here, a press on garbage input doing nothing is the whole intended behaviour, so TryParse reads better than catching exceptions. The note about 0.1f rounding residue stays as it is.

The installer test for a panel larger than the touch size needs to change. It currently asserts that the settings are sent either way. It should now assert that 00A101E803 and 00AF00 are sent only when the size passes ("2E") and not when it is refused ("2A"). The check's own 007B01 write, the "less than an 42 inch" message and pFrmInstallerConfig staying null when refused should still hold. Tests for the timer and the step buttons with empty text would also be worth adding, pinning that nothing throws and the text is unchanged.